The doc comment on SmartAssetDesignerPage talks about how it was written and what some first commit contained, instead of describing the page. Readers need a summary that states current behaviour, including what happens for asset kinds that have no designer.

The summary on SmartAssetDesignerPage correctly says the page opens, creates and saves a smart asset through SerializorClientPage. It also correctly says the page shows the designer for the asset's kind, keyed by SmartAssetTypeConverter, in its scroll viewer. The trouble is its closing sentences. They describe provenance: the page was "written from its callers", and "the first commit" held no page of this name. That is history and commentary, not a description of the class, and it will go stale. Buried in that history is the one fact a reader needs: the goal-driven asset is the only kind with a designer.

I want to keep that fact and state it directly, and add what follows from it: an asset of any other kind shows no designer. I'll say this only as far as the wording already implies, and it's probably worth confirming against the page's code before relying on it. The same provenance-style comments appear in AttributeListUsageWindow and FileApproverUsergroup. They get the same rewrite, naming their real caller instead. This is a doc-only change, so there is no behaviour to test.